Several test classes each carry their own copy of "reach home and page through the goddess's speech" and "open the campfire and start the first offer's raid", and they have already drifted apart. I want one shared way to do each, so a change to the opening or the campfire menu means fixing the tests in one place.

Right now AscensionTests.HomeAfterGoddess gets past the goddess with PressUntil on her Visible flag. HomeTests.HearGoddess presses Return up to 40 times while she is visible, then asserts she is gone. GearTests already borrows AscensionTests.HomeAfterGoddess and has its own EnterRaid, and the expedition tests have StartFirstOffer. The two raid entries differ slightly: StartFirstOffer runs Game.Frame() after pressing E, and EnterRaid does not. Each class reaching into another class's helpers is a sign these belong on the shared Game fixture next to ReachHome.

I'll add ReachHomeAfterGoddess and EnterFirstOffer to Game. I'm basing the first on HearGoddess because it has an explicit 40-press cap and a final assertion, so a goddess that never closes fails clearly instead of looping. I'm basing the second on StartFirstOffer, keeping the frame after E so the menu is built before the click. The gear tests then pick up that extra frame, which probably doesn't matter but is worth checking. After that I can delete all the local copies and point AtCampfire, the home, gear and ascension tests at the shared helpers. The existing assertions, that Expeditions.InRaid is set and that the goddess is not visible, stay as guards inside the helpers.